Comments across the SigAcq source carry internal tracker references such as MCT-1652, MCT-1727 and SPECAN-349. These tags mean nothing to readers outside the tracker and clutter the code. They should go, while any explanatory text next to them stays.

In this dither class, two trailing comments tag `MediumLevelIndex = 5` in the `CalFileIndex` enum and the `m_MediumDACValue` field with "// MCT-1652". They add no explanation. They only point to a ticket. Related files carry the same kind of noise. Some comments are nothing but a ticket ID, like "// MCT-1262" and "// MCT-2065", and those can be deleted outright. Others put the ID in front of real text, like "SPECAN-349:" or "MCT-1727  -", and there I keep the text and strip only the prefix.

In this file I drop both trailing comments. I leave the enum values, the field initializer and the declaration order exactly as they are, so behavior does not change. There is nothing to test beyond confirming it still builds. A search for the remaining ID patterns is still needed to make sure none are left in the files not yet handled.